The number-to-words conversion in the string helpers needs its Turkish thousands wording verified and fixed. The word "bir" may be dropped before "bin" only when the thousands group is exactly one: 101000 must read "yüzbirbin", 201000 "ikiyüzbirbin", and 2001000 "ikimilyonbin". The SQL decimal conversion also needs a dotted, thousands-only value such as "120.000" to come out as "120000". Amounts written out in words or sent to SQL must not be wrong.

The tests already pin 1000 → "bin", 1500 → "binbeşyüz" and 21000 → "yirmibirbin", with birsorunu turning "birbin" into "bin" but leaving "yirmibirbin" alone. Those cases don't cover a thousands group where hundreds come before the one. The rule should be that "bir" disappears only when it is the whole thousands group. My guess is the current logic looks at the text just before "bir" and tells a lone one from "yirmibir" that way, so "yüzbir" or a group following "milyon" could be handled wrongly. I want 101000, 201000 and 2001000 pinned down. In 2001000 the thousands group is exactly one even though a millions word comes before it, so it must become "bin". The fix belongs in sayıyı_yazıya_dondur or birsorunu and should decide by the numeric group value, not by string patterns, which I still need to check.

For double_to_sqldecimal, the existing assertion that "12.5" gives "12,5" is an odd thing for a SQL decimal to return, so I'll drop it. In its place goes a Turkish-formatted integer with only a thousands dot: "120.000" should become "120000", with no decimal part added. This sits next to the existing "120.000,00" → "120000.00" case.